The pH06 measurement container still declares each of its data objects as a public field next to its documentation comment, and it calls the PROFIBUS slot, readable/writable and U16 default attributes with named arguments. The other LanteTix containers (cond04, ai04, chlor08 and others) are being changed to drop those field declarations and call the attributes positionally. The pH06 part should follow the same convention so the device model stays consistent. Every object number, byte offset, bit flag, mask, default and dependency must decode exactly as it does today.

Right now the pH06 class part has public fields such as meas_ph06_glas_impedance_unit, meas_ph06_orp_mv_unit, meas_ph06_ref_impedance, meas_ph06_slope and meas_ph06_ph_compensated_range_end_of_range. Each sits under a summary comment that gives its EDD index, and the comment blocks are scattered between the static *_Attrs() methods. Each of those methods returns an array that starts with CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute. Both are called with named arguments (@object:, byteOffset:, bit:, bitMask:, readable:, write:), and ConstantU16DefaultAttribute is called with @default:.

The sibling containers are being moved to one convention. Their public data-object fields go away, and they call the slot attribute positionally. For cond04 that is (byte)12, (byte)131, false, (byte)0, and for ai04 (byte)4, (byte)21, false, and so on. Named arguments tie this file to the exact parameter names of those attribute constructors, so a rename there breaks this code, while the siblings don't depend on names. I'll remove the pH06 field declarations and switch to positional calls to match. I leave the summary comments with their indices in place, like the siblings do. Where the members that used to be fields get declared or bound from now on still needs a look. I'd guess that's handled by the shared infrastructure the other containers rely on, but I need to confirm it before relying on it.

Rewriting the calls is mechanical, but order and arity are the real risk. For the slot attribute the order is object, byteOffset, bit, then the optional bitMask. A comment in the ai04 container says the fourth argument is what tells apart entries that share an index. So I must not add a mask where there was none, and must not drop one where there was. meas_ph06_ref_impedance_unit at offset 106 and meas_ph06_ref_impedance at 104 have no mask and stay three-argument. meas_ph06_ref_impedance_range_begin_of_range at 107 keeps its explicit 0. The comment above ref_impedance_unit warns about overlap with 107, which is exactly why those two calls must keep their current forms. The odd pairing on end_of_range also stays as it is: offset 86, bit false, mask 4. I'm not tidying it. The status entries at 84, 99 and 105 keep mask 4, and the PV entries at 90 and 96 keep bit true with mask 0. The comment on the leakage-status method says the statuses must share a mask.

For DeviceReadableWritableAttribute, readable:true, write:false becomes true, false. Readable comes first, and swapping the two would silently make these read-only measurements writable. ConstantU16DefaultAttribute keeps 1209 as its only argument. The other files cast to byte explicitly. Here I'll rely on the literals converting implicitly, which should resolve to the same overloads, though I'll check that 14 and the offsets don't match a different int overload.

Nothing else in the arrays changes. DependencyAttribute paths, the DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 enum lists, DynamicUnitAttribute, and the ConstantLabelAttribute resource keys and GUIDs all stay as they are. The orp comment notes that only the GUID distinguishes some entries.

A test should build the attribute arrays for every pH06 item and compare the object, offset, bit and mask against the current values, including which items have no mask at all. It should also assert that each item is readable and not writable, that ref_impedance_unit defaults to 1209, and that anything that used to reach these members as fields still resolves them the same way.